The screen tests keep two copies of the helper that reaches a screen's own members (designer controls and items, fields): one in the base class for the 007 screen tests, one shared by the 008 screen tests. The 007 tests should use the shared one, so reflection over screen members lives in one place and cannot drift.

ScreenTest has a protected shared Member(Of T). It looks up a property by name over public and non-public instance members and reads it. If there is no such property, it reads a field of that name instead. The Dialogs module, which serves the 008 screen tests, probably already offers the same lookup. Two copies can come to disagree on binding flags or on whether properties or fields win. I drop the copy in ScreenTest and let the 007 tests resolve Member through Dialogs. I also update the module's summary to say the 007 tests rely on it. Dialogs is a Friend module, so its members should resolve unqualified inside the test project, and the existing calls need no edits.

I still need to check that the module's version takes the same type argument and parameters and also falls back from property to field. Some 007 tests probably read designer fields rather than properties. The old code also failed with a null reference when a name matched neither a property nor a field, and the shared version may fail differently. The 007 tests should keep compiling and keep finding both kinds of member.